Several publishing problems produce wrong pages. A price such as $1.99 comes out mangled on department pages, because the "$1" is misread. The [[ABOUTINFO]] placeholder never picks up the ABOUTINFO value from the page parameters. A [[PARAM:...]] name with no value stops all later placeholders from being filled in. Publishing only the selected department page should use the department template. The page generation options on the publish window are partly covered by another control. Uploading with no generated pages, or with no FTP URL, should warn clearly and upload nothing.

Today markUpPage fills the [[ITEMS]]...[[/ITEMS]] block with the HTML from buildItemTable, and that HTML is passed straight to Regex.Replace as the replacement string. The replacement holds prices written as "$" plus digits, so "$1.99" reads as a reference to group 1 and is swapped for the captured text. The existing "$20.00" fixture probably gets through only because there is no group 20. The smallest fix is to escape every "$" as "$$" in the built HTML before it goes into the replacement. I could instead pass a MatchEvaluator, which would also work, but the escape keeps the line close to its current form. The EACHOPTION replacement has the same pattern and should get the same treatment.

[[ABOUTINFO]] is currently rewritten to @"\[\[PARAM:ABOUTINFO\]\]". As a replacement string, those backslashes stay in the output as literal text. The later [[PARAM:(.*?)]] scan therefore never matches it, and the about text from textBox1 never appears. The replacement should be the plain "[[PARAM:ABOUTINFO]]", so that the parameter loop resolves it like any other parameter.

That loop relies on getParam, which does paramTable[param].ToString(). For a name missing from the table this throws, and the empty catch in markUpPage ends the loop. That placeholder and every later one are left in the page. Using Convert.ToString turns a missing name into an empty string, so the loop runs to the end. I'm keeping the try/catch, because it still guards other failures. The comments that describe the throwing behaviour have to be updated to match.

On the form, richTextBox1 sits over groupBox1, which holds the generation options. It seems to serve no visible purpose there, so hiding it in the designer is less disruptive than moving the options box. Publishing the selected department node should produce the department page with a department title. The path behind btnPublishSelected_Click still needs a look to confirm that it picks the department template rather than the product one. The upload path also needs checking: with no generated pages it should report "Error No Pages Found for upload", and with an empty FTPURL it should report "FTP settings missing FTP URL". In both cases it should upload nothing.

For tests, the Saw fixture's price becomes "1.99", and Tools-1 must then contain "Saw $1.99". Open gains an optional parameters string that is appended to textBox1. The all-pages test passes ABOUTINFO="Family run", appends [[ABOUTINFO]] to txtTemplate, and asserts that "Family run" appears in I4-Rake.html. The preview test selects Garden-1, invokes btnPublishSelected_Click, and expects "<title>Garden - Acme</title>". It also asserts that no other visible control's bounds intersect groupBox1.

The upload test now points FTPURL at the local server and clicks upload before generating anything. It then generates, resets CriptedLocal.file to settings.xml and clears FTPURL, probably because the settings state may not survive generation, and clicks upload again. It expects exactly two message boxes, in that order. The served folder must stay empty, which shows that neither attempt sent files.